The test that checks the ImageVault client configuration admin page for a checked checkbox writes out that page's URL by hand, while PageTests already defines the same path. Having two copies means they can drift apart. The test should use the single shared definition.

Right now this test builds the admin page address inline as Site.Module plus "Admin/ImageVaultClientConfiguration.aspx". It sends a GET request as "admin" and asserts that the body contains checked="checked". PageTests holds the same path in a private const named Admin. If the page moves or gets renamed, someone has to change both places, and missing one would make this test hit a dead URL and fail for a reason that has nothing to do with what it checks.

I'll make PageTests.Admin internal and point the assertion at it. That is a smaller step than pulling the paths out into a new shared class. Report can stay private because nothing else uses it. The value does not change, so the request and the assertion behave the same and the test keeps checking only the checked state. I should still look at other tests in the project that may hard-code this path and could use the constant too.